When a PM103-type device is selected in dual mode or scope mode, this manager deactivates and skips the rest of the source switch. Its Source then stays on the previous device. If the user later leaves scope or dual mode, the manager turns active but points at the wrong or stale device. The wanted outcome is that the switch always finishes, so reactivation works on the newly selected device.

Right now the source-change handler subscribes to PulseModeChanged on the new PMDevice and computes IsActive from IsDualMode and whether Sensor.PulsedMode is Scope. When IsActive is false it returns at once. That skips the queued DeviceChange and the base call. The pulse-mode handler stays attached, so a later PulseModeChange can flip IsActive back to true. By then, though, Source was never updated and the device-change work never ran. The manager comes alive bound to the old device.

I'll drop the early return and keep the IsActive assignment, so the inactive state is still recorded while the setup runs in full. I'll also update the comment to say this. The Tuning and PassFail view models get the same treatment. Because setup now runs for inactive devices too, code after it can't assume a sensor. PassFail's oldUnit gets a null-conditional, and the view's IsRecording check gets a null and type guard. Code downstream of DeviceChange and the base call in this manager probably also runs while inactive now, and it still needs a look to confirm it tolerates that. A test should select a device in scope mode, check that Source is the new device and IsActive is false, then change the pulse mode and check that IsActive becomes true against that device.